The tutorial phase scripts in BeastBreaker.Battle.Tutorial have comments that start with an "ADD:" marker, and some also carry "step 1/2/3" numbering. These read like leftover to-do notes. The code they describe already exists, so the marker wrongly suggests something is still missing or pending. The numbering also duplicates what the method's flow already makes obvious. I want these comments to read as plain descriptions of what the code does, consistently across every tutorial phase that has them. Behaviour must not change at all.

The rampage-count tutorial phase works like this. OnBegin subscribes to onPlayerTurnStart. OnTurnStart locks the ability and end-turn buttons and shows the intro dialogue once, guarded by didShowStart. It then slides and fades in ramCountView, waits for the player to open the rampage counter tooltip, and swaps its subscription for onCoreDie, onAbilityEnd and the first vital's onAttacked. OnCoreDie only unsubscribes itself and sets a flag. OnAbilityEnd later fades in aggView, waits for the stat tooltip, shows the final dialogue and unsubscribes. All of that logic is fine. The problem is the commentary around it: many of the comments begin with "ADD:", and three of them also say "step 1 —", "step 2 —" or "step 3 —".

The "ADD:" marker is misleading because it reads like an instruction to insert code that isn't there yet. Someone scanning the file, or grepping for markers, could reasonably think this phase is unfinished. The step numbers are a smaller issue, but they go stale as soon as anything is reordered, and the linear async flow of OnTurnStart already shows the order. So the fix is to keep each comment's meaning and drop only the prefix and the numbering. The first letter gets capitalised so each comment reads as a normal sentence, for example "Lock all weapon buttons during dialogue so player can't attack".

I could instead delete these comments entirely, since several are close to restating the next line ("Toggle the end turn button too", "Fade the view in"). But a few carry real intent. One explains that the turn-start handler is no longer needed because later turns are handled by the core-die and ability-end handlers. Another explains that buttons are restored only after every setup await finishes. Deciding comment by comment which ones to keep is a bigger, more opinionated edit than this task calls for, so I'm only removing the marker. I'm also not rewording the longer explanatory comments that never had the prefix, such as the ones about CanvasGroup being added on each run, From() behaviour and the 0.75 s wait. They are already in the right style.

The small details to get right are these. Comments that span two lines, like the toggle-group one and the button-restore one, keep their continuation line unchanged. The em dashes inside "Build sequence — fade in…", "Tear down — hide prompt…" and "After this point … —" stay, because they are part of the sentence rather than the marker. The section label "ADD: utility methods" above SetButtonsInteractable becomes "Utility methods".

Other tutorial phases have the same pattern. The intro phase caches beast and avatar, hides essence, companion and consumable views, and gates the modifiers tooltip. The rampage-reset phase fades to black when flee hits zero. Both need the identical cleanup, or the convention stays half-applied. After editing, a search across the tutorial namespace for "ADD:" should return nothing. The "NOTE:" comments in the intro phase are a different kind of annotation, and I'm leaving them as they are.

Since only comments are touched, there is no runtime behaviour to pin down with a new test. The check is that the project still compiles. I'll also read through the edited files carefully to make sure no code line was accidentally altered while editing an adjacent comment, especially lines directly under a changed comment, like the Vector2 nudge of 400f, the DOFade calls and the event subscribe and unsubscribe pairs.